When swapping hearing aids that use LE Audio accessories, the other-stream microphone attenuation level ends up copied straight from the source device. This overwrites the Reduced value derived just before it. The derived value should survive the swap, so the new device keeps the intended microphone attenuation.

In the block guarded by `sourceFeature != null`, the first action is `_accessoriesFeature.OtherMicrophoneAttenuationLevelAdjustment.SwapFromAdjustment(sourceFeature.OtherMicrophoneAttenuationLevelAdjustment, false)`. The comment next to it says it copies the level again after an earlier branch, which means that for an LE Audio source it replaces any Reduced value that branch derived. So the earlier handling is wasted: the last write wins, and the raw source value is what sticks. I'm dropping that one call and leaving the equalizer swaps (phone streaming, other, broadcast) and the rest of the block as they are.

I'm not restructuring the earlier branch, because the bug is only the later overwrite. I still need to check that the earlier branch sets this level on every path, including non-LE Audio sources; otherwise some of them lose the value entirely. A test should swap from an LE Audio source and assert that the Reduced level remains. It should also check the non-LE Audio path.